The count charts give up too easily. When every value or count in a series is the same, for example "5 5 5 5 5 5" or two-element data whose counts tie, nothing is drawn and the status bar says "数据无法绘图". A flat series should still appear, as a line across the middle of the plot.

The x-axis labels at the quarter, half and three-quarter points do not line up with the points they name when the column count is not a multiple of four. Every colour change also leaks a GDI brush. The point markers are small and hard to see.

Right now `Max(double[])` and `Max(int[])` sort a copy of the data and work out a = 2/(max−min) and b = (max+min)/(max−min)+1. Drawing maps each value through b − y·a and multiplies by half the plot height. If max equals min, both versions divide by zero in floating point and give infinite or NaN values. The drawing code then throws, and the form's catch sets the "数据无法绘图" status. So a flat series never draws. The other chart class has the same problem in its `rat`/`cen` computation, so I will fix both the same way.

I could reject the data, or invent a range around the single value. But the formula already has a natural limit: with a = 0 and b = 1 every y maps to 1, which is the vertical middle. I will guard both overloads with max == min, set a to 0 and b to 1 in that case, and leave the formula alone otherwise. That keeps the int and double paths consistent. It also matches the guard I am adding to `rat`/`cen` in the other chart class. `diff` already comes out as 0 for equal values and needs no change. An empty array still throws on indexing. I will record that in the summary comment instead of widening the fix. The form's catch comment should also change. What is left that fails is a method that found fewer than two points, not equal values.

For the axis labels, the text comes from rowin[col/4], rowin[col/2] and rowin[col/4*3] using integer indices. The x positions, though, use col/4.0·cou and so on, which are fractional. When col is not divisible by four, the label text belongs to one point but sits at the position of a point that does not exist. I will use the same integer expression for index and position. For the three-quarter mark I will switch to col*3/4 for both. For col = 6 that gives index 4 instead of 3, which is closer to the real three-quarter point. The first label still uses `left1` and the last uses col·cou. I am leaving those two as they are.

`setColor` replaces `this.brush` with a new SolidBrush on every call and never frees the old one. I will dispose the old brush before assigning the new one. That depends on `brush` always being non-null before the first `setColor`, so I need to check where it is first set up. I also need to make sure nothing else keeps a reference to the old brush.

The point markers are filled with FillEllipse at l−3, h−3 with size 6. I am raising the size to 8 so they are easier to see. The top-left offset is unchanged, so the marker grows toward the right and downward from its current anchor.

For tests, a flat moving-average input like "5 5 5 5 5 5" should draw without setting the status label. A count chart from "0 1" should also render and leave the status label empty. Those two inputs cover the all-equal value case and the equal-counts case. Pixel checks on the chart could go further and confirm a flat line sits at mid-height. The label index change could be covered with a column count that is not a multiple of four, if the test project can read the drawn label text.